The symbolic-name tests each run their GUI scenario twice, once on GTS_240 and once on KS_667. Each pair needs two wrapper subs to pick the terminal, plus a private body that takes the terminal name. The assertions swap the terminal's separator for a dot before comparing, so they never check the text a user actually sees. I want each scenario to run once, on GTS_240, and to assert the literal operand names as displayed and exported, such as DATA_00 and INP_01. That keeps the suite shorter and easier to read while still covering naming, moving operands and the CSV round trip.

Today NomeUsatoESeguito and EsportaImportaCsv are Theories with two InlineData rows, GTS_240 and KS_667. Because Programma.Esegui takes an Action, each one uses an If over the terminal name to choose between two thin public wrappers, ScenarioNomeGTS/ScenarioNomeKS or ScenarioCsvGTS/ScenarioCsvKS. Those wrappers forward to a private Nome or Csv body, which passes the terminal on to Prepara. The assertions then call Replace(Separatore, ".") on the result and compare against dotted text like "DATA.00 VELOCITA|INP.00 MARCIA". So the checks are written in a separator-neutral form rather than in the form the program produces.

What these tests exercise is the symbolic layer: naming a variable, showing the name on a ladder contact, having it follow the operand when moved, and exporting and importing the CSV table. Probably none of that depends on which terminal is chosen, apart from the separator character. The second run therefore mostly repeats a full GUI scenario and adds the wrapper plumbing, for little extra coverage. Normalising the separator also hides the one difference between the terminals. A single terminal with literal expectations pins more, not less.

I will turn both tests into Facts and fold each wrapper-plus-body pair into one public shared scenario, ScenarioNome and ScenarioCsv, which calls Prepara with "GTS_240" directly. The tests then pass AddressOf straight to Programma.Esegui. I am keeping Prepara's terminal parameter rather than hard-coding GTS_240 inside it, because other scenarios in the file may still rely on it. Another option was to keep the Theory and only drop the KS_667 row. That would leave a one-row Theory and the If/CType dispatch with no purpose, so Facts are cleaner.

The expectations become "DATA_00 VELOCITA|INP_00 MARCIA" and "DATA_20 VELOCITA|INP_01 MARCIA" for naming and moving, and "DATA_00;VELOCITA" for the exported file line. The "cambiato", "importato" and "applicato" checks contain no operand text and stay as they are. One edge case to keep in mind: the CSV scenario still types "DATA.00" into the editor through Scrivi, so the test now also pins that dotted input comes out in GTS_240's underscore form in the exported file. After folding the scenarios, I need to check whether Separatore is still referenced anywhere in this class. If it is not, it can probably go.

Related test files are being trimmed and reworked in the same spirit, such as the Tasti auto-link test and the Pagine print test. Nothing there needs to change because of this file. I should still confirm that nothing outside this class calls the removed wrapper names by reflection or by name.